The level editor's Update method is hard to read because its conditions compare against a local variable named `active` that is only ever `true`. In a method that also sets GameObjects' `.active`, this makes the input checks look as if they depend on some object's active state when they do not. The rotation-reset block has a similar one-off local for zero, and it is mis-indented. Please make these conditions and values say plainly what they mean, without changing how the editor behaves. The player script has the same pattern and needs the same tidy-up.

Update starts by declaring `var active = true;`. Every input check in edit mode compares against it: rotate, scale, camera movement, spawning, switching objects and the `nameObjects` check. Edit mode means `Time.timeScale != 1`. Since `active` is never reassigned, each `allowInput == active` is really `allowInput == true`. The reset-rotation branch does the same with `var myZ=0;`, used once as `myEuler.z = myZ`. Its comment and declaration also sit at a shallower indent than the block they belong to.

This is a readability problem, not a bug. The word `active` is misleading in this method. It already sets `myObjs [objIndex].active = true` and `nameTextPanel.active = true`. A reader seeing `allowInput == active` might think the check depends on whether the preview object or the panel is shown. They would have to scroll back to the first line to find out it is a constant. `myZ` adds another name to track for a value that is just zero, and the broken indentation makes the reset block look like it is outside the sprint-scale branch. It is not outside it. It is nested there, so the z reset only fires while Scale and Sprint are held.

I will drop both locals and write the literals directly: `allowInput == true`, `nameObjects == true`, `myEuler.z = 0`. The code hints at two other options. One is to remove `== true` altogether and test `allowInput` as a plain boolean, which is shorter. But it changes the form of every condition in the method, and in the other files too, and that makes the cleanup harder to check line by line. Keeping the explicit comparison leaves each condition with exactly its current shape, minus the indirection. The other option is to keep the local under a better name or turn it into a field. That would still leave a needless name standing in for `true`. I will also re-indent the reset block to match the code around it and keep its comment about only z being reset.

Behaviour has to stay identical, so I need to check a few details. `myZ` is inferred as an int and was assigned to a float component. The literal `0` converts the same way, so the result is unchanged. The nesting of the reset-rotation `if` inside the sprint-scale `else if` stays as it is. I am only changing whitespace, not braces. The early `allowInput = false` on spawn and the `nameObjects` override that renames the object and shows `nameTextPanel` keep their order.

The player script follows the same pattern. `groundCheck`, the walk-sprite iteration, Update and FixedUpdate each declare `bool TRUE = true;` and compare `colGrounded`, `newFrame` and `groundCheck()` against it. Those should become comparisons with `true` in the same way. While I am there, the single-use temporaries in Jump and in the facing-direction code (`tempVec`, `temp1`, `temp2`) can be inlined into their assignments. Other scripts in the project probably use the same idiom, and I should search for similar alias locals before calling this done.

No automated test covers this, so the check is behavioural and is done in edit mode with timeScale not 1. Each listed control should behave exactly as before. A sprint-press rotate turns the object 30 degrees. Holding rotate without sprint turns it 1 degree per frame. Scaling changes size with and without sprint. Pressing rotate while holding Scale and Sprint zeroes z and leaves x and y alone. Spawning clones the preview object at its transform and blocks further input. With naming enabled, the clone gets the "NamedObject" name and the panel appears. On the player side, grounded jumping, walk animation and facing flip should be unchanged.